When a player wins the last level of the map by playing it, the level-choice map does not come back cleanly. Right now the map only has 7 levels, but it is treated as if there were 40. After the win, the player should be taken back to the open map. After restarting the game, the map should open again with the last level's button showing, and no exceptions should be thrown.

LevelChoicePanelLogic hard-codes 40 as the number of levels. It uses that number to decide when to hide curLevelEff, which it does by moving it to (1000, 1000, 0). It also uses 40 to guard the indexing into levelButtonList[animLevelId - 1] before playNextAnim. The level config only defines 7 levels, so the list has 7 entries. Winning level 7 asks for the "next" animation on level 8, which passes the `<= 40` check and indexes past the end of the list. That exception probably leaves the panel in a broken state, both right away and on later visits. The same goes for the `>= 40` checks on the progress-based effect placement.

Adding a new constant would go stale the same way whenever the config changes. Instead, I compare against levelButtonList.Count, since the list is what actually gets indexed. The test plays level 7 after passing 7 and confirms the win. It then checks four things: LevelProgress stays 7, the current panel is CHOICELEVEL_PANEL, the Level7 button shows after Host.Start(), and the log contains no exception.